Clearing a stage pays its clear reward for free, but there is no working way to double it by watching a rewarded ad. The stage-clear panel's ad option should show the amount it pays, play one rewarded ad, and credit the same reward a second time. No interstitial should follow that ad, and the game should move on to the next stage's start panel.

Today `ProductDataController.GetStageReward` builds the stage-clear product with `price = Money.NOT_AVAILABLE`, so the panel never gets an ad-priced offer. `PanelStageClear` never fills `lblAdRewardAmount`. Its rewarded-ad callback only sets `usedAds` and schedules `OpenAdInterstitial` after 0.1 seconds; it credits nothing. The fix is to price the reward as `new Money { type = MoneyType.ad }` and set the label from `config.amount`. On success, I claim a copy of `btnAd.product` as a free chest reward. I use a fresh `ChestProduct` with the same type and amount so the existing claim path does the crediting, rather than adding coins by hand. I leave the interstitial call in place. `usedAds` being set first probably stops the interstitial from showing, but I still need to check that inside `OpenAdInterstitial`.

The test should turn ads on, initialise the mobile ads manager, set coins to 5, and clear a stage by merging two pieces. It then checks that the label reads 30 and that an interstitial would normally be allowed. After clicking `btnAd/btnBuy`, coins should be 5 + 30 + 30. The log should hold exactly one rewarded-ad shown message and no interstitial message. The clear panel should be gone and `PanelStageStart` present, so a double payout or a stray interstitial is caught.